GetStimulusDuration only understands WAV files. For an .stm stimulus file it returns -1, as if the file were unreadable, so stimulus durations come out wrong for experiments that use .stm stimuli. It should report the duration of .stm files as well as WAV files.

Today GetStimulusDuration calls OSC.WaveFrames. On a negative frame count it returns -1. Otherwise it sets lSignalDuration to the frame count and converts frames to ms using the rate. An .stm file has no WAV header, so it always comes back as -1. I plan to put the length lookup in OSC as a function that handles both formats. For .stm it reads the "Duration=" line, gives 0 when there is no such line, and gives -1 when the file is missing. For WAV it keeps the existing frames-to-ms conversion. GetStimulusDuration then only rounds the result.

lSignalDuration is a count of samples, which means nothing for an .stm file. I set it only when WaveFrames succeeds, so for .stm it keeps whatever value the caller passed in. Tests should pin down several cases: a WAV file still gives the same ms value and sample count, an .stm file with "Duration=" gives that value rounded, an .stm file without the line gives 0, and a missing .stm file gives -1. The key match should not depend on case or surrounding spaces.